In the album list view, albums that have no cover art are drawn with someone else's cover: they show the first cover that was added to the image list. If no album in the list has a cover at all, the image list is empty and drawing the row fails outright. Albums without a cover should instead show an empty image area, and the list should draw correctly whether or not any covers exist. Users see the wrong artwork today, and a cover-less collection breaks the view.

Right now, when an album has no cover, the populate loop sets albumItem.ImageIndex to 0, the first cover added. OnDrawItem then reads SmallImageList.Images[aArgs.Item.ImageIndex] in three places: to get the width, to get the height for imageRectangle, and again to call DrawImage. So a cover-less album borrows the first album's art. When the list holds no images, index 0 is out of range and painting fails. The existing comment already admits both problems.

My fix is to give cover-less albums ImageIndex -1, meaning "no image", and make OnDrawItem handle it. The layout only needs a size, and SmallImageList.ImageSize gives it without touching any image, so I use ImageSize.Width and ImageSize.Height. That keeps the text columns lined up the same with or without a cover. DrawImage only runs when ImageIndex is 0 or more, so the image area stays blank otherwise. I could add a placeholder bitmap to the image list and point at it, but that means managing an extra image and still showing something that isn't the album's art. Guarding the draw is simpler and matches "show nothing".

One assumption: ImageSize is probably the size every cover gets scaled to, so sizing the layout from it should look the same as before for albums that have covers. It's worth checking that nothing else reads ImageIndex and expects it to be 0 or more. Tests should cover three cases. An album without a cover gets ImageIndex -1. A list where every album lacks a cover draws without throwing. A mix of albums draws each cover only on its own row.